The Word UI tests for mailings and letters find the merge pane by assuming exactly one task pane is open. A new content-block test, or any other pane, breaks that assumption, so these tests would fail or grab the wrong pane. They should always reach the add-in's own merge pane, however many panes Word has open.

Today each mailing test (parties, creditors, contacts) gets its MergePane with word.Panes().Single().Control. Single throws as soon as more than one custom task pane exists. Once other panes come along, for example the content block form in the new ContentTests, or a pane left over from an earlier test in the shared "Word" collection, this lookup is fragile. The add-in keeps a reference to its own pane, so I read the control from word.AddIn.PelsaVanPane instead. That names the exact pane the tests mean rather than relying on a count. It is probably better than filtering Panes() by control type, because that would still be ambiguous if two MergePanes were open.

The same swap is needed in LetterTests, and the new content test uses the same path to reach dgPreview. I still need to check that PelsaVanPane is set once the automation call or ribbon click has run, since a missing pane would give a null error rather than a clear failure. The existing assertions on tvData and the party nodes stay the same. The tests only have to prove they reach the right pane.